The Delete actions in our Web API controllers compare the id parameter with itself as part of the validity check. That comparison is always equal, so it does nothing. It confuses readers and trips static analysis warnings. The checks should depend only on ModelState validity, with no change in behavior.

In this controller, Delete(int id) takes the error branch when !ModelState.IsValid || id != id. An int compared to itself is never unequal, so the second operand is always false. The branch therefore fires exactly when ModelState is invalid. The pattern probably comes from a template where an id was once compared with a model key. Here it is dead logic that looks like a real guard. I'll reduce the condition to !ModelState.IsValid and leave the body alone. That body builds the error list, logs through BitacoraHelper.GetBitacora with sp_DelEstado_Civil, and returns.

I'm not replacing the self-comparison with a meaningful id check such as id > 0. That would change behavior, and the aim here is cleanup only. The same pattern shows up in many other controllers in several forms: positive (ModelState.IsValid && id == id), negated (!(ModelState.IsValid && id == id)), split across lines, and as a standalone if (id != id) block returning BadRequest. Each form needs the matching simplification, and the standalone block is unreachable and can be deleted outright. Other controllers probably carry the same code and still need a look. A test should confirm that an invalid ModelState still produces the error response and bitacora entry, and that a valid request still reaches the delete path.